The service layer has piled up dead code: using directives that nothing references any more, and private or public members that no caller uses, such as an async variant of the consolidated-period lookup. This clutter hides real dependencies between projects and makes the services harder to read and maintain. The wanted outcome is a service layer with no unreferenced imports or uncalled methods, and no change in behaviour.

In this service file I see using directives for ActionLogger contracts, Localization, FileIO, FileStorage and its exceptions, Security contracts, and the ViewModels DTO, Entities and Export namespaces. Nothing in the class seems to need them. GetConsolidatedPeriodsAsync duplicates the synchronous GetConsolidatedPeriods, but it queries tracked entities rather than using AsNoTracking, and it probably has no callers. Before deleting it I need to search the whole solution, including any interface declaring it, callers through that interface, and reflection or controller usage. An interface entry would have to go too, or the build breaks.

The same sweep covers sibling services: the unused ComputeAccountBalanceAsync, the unused UpdateWorksheetAsync, and stale imports. Where a procedure-name constant now resolves from a different constants class, the reference must be switched so the code still compiles. The test is a clean build with no missing-type or missing-member errors. The existing service tests should also pass, showing the synchronous consolidated-period queries are unchanged.